In the upload dialog, the folder and tag pickers can get stuck. If the chosen destination folder cannot be saved, the error appears, but the folder picker cannot be reopened properly afterwards. On the tag picker, clicking "add" while the recent-tag list is still loading, or closing the picker during that load, causes failures or stray errors. The pickers should always open again after a failed save. An early "add" should add nothing. A picker closed mid-fetch should release its data quietly once the fetch ends. Users should not have to restart the dialog to recover.

In the upload input form, the folder-picker handler saves the widget settings after taking the selected id from m_frmUploadInput3. When SaveWidgetSettings returns non-zero, the handler calls DisplayError and then returns at once. That skips the code that disposes and clears the sub-dialog and reloads the path. The next click on btnSelectFolder probably finds a stale picker instead of building a fresh one. I plan to drop that early return. The error still shows, and the normal cleanup and reload of the destination in use still run. I am not adding a separate cleanup path for the failure case, because the existing path already does the right thing.

The tag picker, VELRINIXUploadInput2Form, has more problems. Closing it calls CancelAsync on bwTag. That only sets CancellationPending, and DoWork checks it just once before starting, so a fetch that is already running keeps going. Meanwhile Dispose frees m_lstRecentUsedTagData and the m_aryTagCheckBox array while the worker is still filling the list and reading the array. I considered waiting for the worker inside Dispose, but that would block the UI thread for as long as the server holds the request. Instead, Dispose will skip the list and the array while bwTag.IsBusy. The completion handler will then treat IsDisposed the same as Cancelled: it releases the list, nulls it, and closes quietly.

The "add" handler also needs a fix. It loops over m_lstRecentUsedTagData.Count and indexes m_aryTagCheckBox[i]. Before DispTagList has drawn the boxes, the list may be null or the array entries may be null. The loop will stop on either condition, so an early click ticks nothing. The comment on the close path also needs updating to say the completion now finds the form disposed.

The test should hold the test server's request lock so that the tag fetch stays pending; the helper for this needs to go in the server fixture. The test should check the following:
- After a failed save, the error message appears, the picker is disposed, and the dialog is visible again.
- A second click on btnSelectFolder gives a new picker.
- Clicking "add" leaves txtTag empty.
- A second tag picker cancelled during the fetch ends up with a null m_lstRecentUsedTagData after the lock is released.
- No messages are raised.